Removing an item from one of the typed collections, or clearing the collection, fails when an item has no DataRow behind it. Such items should simply leave the collection. Items that do have a row should still have that row taken out of the base table.

Today OnRemove casts the value to IDataItem and passes item.DataRow straight to m_BaseTable.Rows.Remove. OnClear does the same for every index before the list is emptied. An item with no row yet has a null DataRow. Handing null to DataRowCollection.Remove probably throws, and that aborts the Remove or Clear on the collection. I would rather check for null at these two spots than catch an exception. A catch would also hide real problems, such as a row that belongs to a different table.

In OnClear a null check sits inside the loop, so a mix of items is handled: the rows that exist still leave the table and the null ones are skipped. The same OnRemove and OnClear pattern repeats across many collection classes, so each one needs the same guard. Some of them cast this[i] to a concrete item type first. A test should remove an item whose DataRow is null and expect no exception. It should then clear a collection holding both kinds of item and check that only the real rows left BaseTable.